The UI tests copy the same timer-based helper for closing message boxes into several test classes. One test hand-rolls a variant that answers a confirmation box with Yes instead of closing it. I want one shared way, next to the other test database helpers, to close every message box or to answer a matching form once. Duplicated copies drift apart and are hard to extend to dialogs that need filling in.

Two test classes each have a private WithMessageBoxesClosed. It starts a 100 ms WinForms Timer. On each tick it walks a snapshot of Application.OpenForms and closes any form whose type name is "MessageBoxForm". A third test builds its own timer inline, with no interval set, and sets DialogResult.Yes on the box. It stops the timer on the first hit and disposes it only after the call, with no try/finally. These are the same idea with different answers, so I'll generalise to Answering(which, answer, action) in TestDb.

Answering keeps a list of forms it has already handed out, so each matching form is answered exactly once. That matters when the answer sets DialogResult rather than closing, since the form may still sit in OpenForms on the next tick. The timer is stopped and disposed in a finally. IsMessageBox keeps the type-name check. WithMessageBoxesClosed becomes Answering with Close. The call sites switch to the TestDb versions and their private copies go. Tests should still confirm that the delete-confirmation path removes exactly one row, and that the button handlers which show boxes still finish.